The backpack window has two buy buttons, the regular one and the second one (its view's `_buyVideo`), and both should buy the next backpack size in the same way. Today each has its own test, and the second test repeats the scene setup and the reflection lookup of the button. The two tests also differ in what they check: only the first checks that the window's grid grows and that the player's container grows. I want one test that runs the same purchase checks against either button, so both are held to the same full expectations and there is less duplicated test code.

There are two tests now. TheBackpacksBuyButtonWithEnoughDublonsAddsTheNextSizesCellsAndTakesItsPrice gets the buy button through the BackpackBuyButton helper. That helper taps the HUD's `_backpackButton`, resolves UIInventoryPanelWithPlayerBackpacks, and reads the private `_buyCells` field of UIInventoryPanelExtendable by reflection. The test sets 80 dublons, taps the button, and asserts four values together: dublons drop to 30, and the bag, the `_inventory` grid and PlayerContainer each grow by 8. TheBackpacksSecondBuyButtonAddsTheNextSizesCellsOnlyForItsPrice calls the helper only to open the window and throws away what it returns. It then repeats the reflection call with `_buyVideo` and asserts only dublons and bag length. It never checks the grid or PlayerContainer.

So the second button is tested more weakly than the first, and the field lookup is written out twice. Both buttons are expected to behave identically: the second is handed the extension's NextWithRefresh. That makes the purchase test a natural theory over the button's field name.

I'll give BackpackBuyButton a string parameter, `button`, that defaults to "_buyCells". Other callers of the helper elsewhere in the file, such as the too-few-dublons test that precedes this one, keep working without edits, and the reflection call uses the parameter in place of the literal. I considered another approach that the code suggests: a second helper just for `_buyVideo`. That would keep the duplication I want to remove. A string parameter also matches how the field is already looked up by name. I'll turn the enough-dublons test into a [Theory] with InlineData for "_buyCells" and "_buyVideo" and pass the name through to the helper. The body stays the same, so both buttons now face the full four-part assertion, including grid.GetContainerSize() and PlayerContainer.Length. I'll reword the comment above it to say that either button works and that the second is `_buyVideo` wired to NextWithRefresh.

I'll delete the standalone second-button test. That drops something it checked that the theory does not: with 40 dublons, a tap on `_buyVideo` leaves both the dublons and the bag unchanged. The earlier test covers the too-few case only through the default `_buyCells` button. Whether that case also matters for `_buyVideo` still needs a look. If it does, the natural fix is to parameterize that test the same way. I won't quietly assume it is covered.

There is one edge case to watch. The old second test tapped `_buyVideo` twice in one scene, first the failed purchase and then the real one. The theory starts from a fresh scene for each case. That is cleaner, because the expected counts depend only on the shipped first backpack going from 16 to 24 cells and the next size costing 50. Each InlineData case also opens the window through the helper and reads the grid before tapping, so the assertion that the grid starts at the bag's length now applies to both buttons.

What the test should pin down is that each button, starting from 80 dublons, leaves exactly 30, grows the bag, the displayed grid and the player container by 8, and that these values agree with each other. Those two named cases are what xUnit will report, so a regression in the NextWithRefresh path shows up on its own line instead of being hidden by a narrower assertion.